Saving a grade scheme's levels is fragile. The stale-record check reports outdated levels but still lets the save go ahead. The save itself deletes all existing levels before inserting the new ones, so a failed insert can leave the scheme with no levels at all. A stale check should block the save, and a failed save should leave the old levels untouched.

Today the save path for hr_pf_CharMode deletes every row for the fk_PK_hr_pf_GradeMode key with one ExecNoData call, then runs the batch of inserts in strExeSql with a second call. It ignores the result of both. If an insert fails after the delete has run, the old rows are gone. The concurrency check further down collects every stale level into ErrorMessage and appends "请刷新后再修改这些记录", but it leaves ISSuccess untouched. The comment there says SaveList therefore goes on to save, which is exactly the problem.

For the check, I set rInfo.ISSuccess to false when ErrorMessage is non-empty. SaveList probably already tests that flag and stops before saving, but I still need to confirm that. For the save, I send the delete and the inserts as one statement wrapped in set xact_abort on; begin tran … commit tran, so any error rolls the whole batch back. I also check the returned rInfo. On failure I reset xact_abort off on the connection, since the trailing reset never ran, and return the error. The empty-list case stays as it is: nothing is deleted. Tests should show three things: a failing insert keeps the prior rows, a stale record yields ISSuccess false with the message, and a normal save still replaces every level.